In the ReportWebService report builders, four places fetch the organisation via AppGlobal.GetCorpRegionCode and store it in strCorpRegionCode. Each carries an inline comment saying it is the "单位代码" (unit code). The value is then used as the unit's name in the page header (页首) that follows. The comment misleads anyone reading or maintaining these report generators into thinking a code is being printed. The comments should describe the value as the unit name ("单位名称"), matching the neighbouring "小区" comment on strCommName. Report output must not change.

In each of the four report-building blocks, the code reads PrintTimes from dtCust. It then resolves strCommName through AppGlobal.GetCommName, commented "小区". Next it calls AppGlobal.GetCorpRegionCode with LoginCorpRegionCode and LoginSQLConnStr and keeps the result in strCorpRegionCode. That line is commented "单位代码", and the page header is then started with a "<ROW>" append.

The variable name and the method name both say "code". The value is probably the unit name looked up from the region code, since it goes into the header next to the community name. The comment repeats the misleading name instead of describing the value, so a reader would think the header shows a raw code. I still want to check inside GetCorpRegionCode that it really returns a name before I commit to the wording.

I could rename strCorpRegionCode, or even GetCorpRegionCode, to say "Name". That touches every use of the variable further down in each block. Renaming the method could also affect other callers in the project, which is a bigger and riskier change for what is a documentation problem. So I only correct the trailing comment to "单位名称" and leave the identifiers, call arguments and header construction alone. The comments end in a stray double quote, like the "小区" comments. I keep that quote so these lines stay consistent with their neighbours. I also keep the uneven whitespace before the comments (tabs in some blocks, spaces in another) as it is.

The same comment appears in all four blocks, so I correct every one. That way no stale "单位代码" stays next to a GetCorpRegionCode call in these builders. It is worth a quick search for the same comment elsewhere, but nothing outside these blocks needs to change. Only comments change, so behaviour cannot change and no new test is needed. At most, a check that the project still compiles and that one report header still prints the unit name as before.